On Mono, pressing the print button in the print preview dialogs does nothing, so users cannot print any of the editor's reports or lists from the preview. That button should send the document to the default printer. Behaviour on .NET Framework should stay unchanged.

This file builds a PrintDocument in two places and shows a stock System.Windows.Forms.PrintPreviewDialog. One of them has a comment saying ShowDialog is modal and the handler waits until the preview closes. Under Mono, that dialog's print button does nothing, so the only way out is to close the preview. The fix has to live in one place and be shared by every form that previews. So I'm writing a PrintPreviewDialog subclass. In OnLoad it looks for a ToolBar among its controls. When a button whose Tag equals 0 is clicked, it sets a StandardPrintController, which avoids a progress dialog, and calls Document.Print(). The .NET Framework dialog has no ToolBar, so there the subclass does nothing.

Patching each form separately would repeat the hook many times. Instead, both constructions here, plus those in the other forms, become new 印刷プレビュー(). The declared types can stay PrintPreviewDialog. A test should open a list form's preview, trigger the toolbar's OnButtonClick on the print button, and assert that a new, non-empty PDF appears in the cups-pdf output folder.